Two problems in the main window. The login thread changes the window's icons, labels and title from a background thread instead of the window's own thread. Command lines forwarded to a running instance come through cut short, or misread, once they contain non-ASCII characters. Both should work reliably, and tests should catch any regression.

Right now the setup-user-info thread disables the controls, shows or hides the Receive and Exit icons, and later sets the hint text, the title and the enabled state, all directly from that worker thread. WinForms expects this work to happen on the window's own thread, so I'll marshal those blocks through Invoke. In the test I'll hook EnabledChanged on the sendFaxIcon picture box and record whether InvokeRequired is ever true while StartSetupCurrentUserInfoThread runs. Joining the thread means that check is complete by the time I assert. Getting the event to fire at all depends on DisableControls and EnableControls actually toggling that icon, which I still need to confirm.

For the copy-data path, the test's forward helper sets cbData to the string's character count, and the receiver calls Substring with that count on whatever PtrToStringAnsi returns. Once characters take more than one byte in the ANSI code page, the ANSI byte count and the character count differ. I'll make cbData mean the ANSI byte count plus the terminating null. The receiver will then read exactly cbData minus one bytes, so the sender and the test helper have to be changed together. Any other senders of this message probably need the same update.